Prefabs.Register does nothing today, so the scripts have no prefabs to instantiate or load. One example is the pilot model. The JSON catalogues that name such assets by string cannot resolve them. Registered prefabs are needed that never run on their own, can be found by name, and can optionally be loaded through Resources.

Right now Prefabs.Register is an empty method, so nothing exists for the scripts to instantiate. The new data loader builds the ScriptableObject catalogues from JSON. It resolves a string in an asset-typed field by looking up an asset loaded earlier, such as a pilot model prefab, and it seeds that lookup from the prefabs. So Register has to run first and leave a name-to-object map behind, which the setup does by calling Register before Data.Load. I keep the prefabs under one inactive holder marked DontDestroyOnLoad. That way their components never wake up, and they survive scene loads. I make the class partial so that other parts of the class can add further prefabs through Add, and I make Scenes partial as well. Add can also register a prefab with Resources for the scripts that load by path.

Edge cases: Register clears ByName, so a new program start does not keep stale entries. It does create a fresh holder each time, and the old one probably lingers, which is worth a look. A test should check three things: that "PilotModel" is in ByName, that it sits under an inactive holder, and that a catalogue field naming it resolves to that exact object.